Some shop tests in the UI suite run on a castle that a fixture helper has rebuilt: `Castle.ForkByTheStorages` rearranges the roads so a builders hut has somewhere to connect. The starting castle a new player gets should already give the network a free road end, a fork with an open arm. These tests should run on that starting castle as it is, so they check what players really see.

Today the builders-hut purchase test opens the castle through `GameSession.OpenCastle(Castle.ForkByTheStorages)`. It expects the shop to move the hut from under the camera to `Castle.ByTheFork`, which its comment calls the one place where the door meets a road. The crystal-shortfall test runs the same helper before it sets `Crystals` to 40. Other City tests use `Castle.FreeRoadEnd` in a similar way, and that helper is going away. Its doc comment says the new player's network has no free end. Once the starting castle has a free arm, these helpers are dead weight, and they hide whether placement works on the real layout.

I will open the castle with no layout helper and keep only the crystal override in the shortfall test. The expected hut position becomes the literal `IntVector2(11, 3)`, with a comment saying this is where the door meets the fork's free arm. I use a literal rather than a position taken from `ByTheFork`, which was tied to the rebuilt layout. The test still has to show that the hut lands there, that `ChangesValid` is true, and that applying opens the confirm-spend-gems box. `ForkByTheStorages` and `ByTheFork` may then be unused, and that needs a look.